On a fresh install, beating level 1 of the parking game does not unlock level 2. Until something has been saved, the level selection screen treats a missing unlocked-levels value as one unlocked level, but the win check does not. Players are stuck on level 1 and cannot progress. Winning the highest unlocked level should always open the next one.

When every spot is parked, PPTRT_GameManager shows the win screen. It then compares PlayerPrefs.GetInt("PPTRT_UnlockLevels") directly with levelNumber. On a new profile that key has never been written, so GetInt returns 0. The comparison with levelNumber 1 fails, and the next level is never unlocked. PPTRT_LevelSelection reads the same key and probably treats missing or zero as one unlocked level, which is why level 1 is playable at all. The two readers disagree.

I'll normalise the value locally: read it once, map 0 to 1, then apply the existing rule. Only the highest unlocked level unlocks another, and only while levelNumber is less than levels.Length. Another option is seeding the key elsewhere, but that leaves this check fragile for any profile that lacks it. A test should start with no saved key, win level 1 of two, and check that the selection screen then enables both buttons. It should also check that replaying a lower level, or winning the last level, leaves the stored value unchanged.